The action that fills the followers, mentions, comments-by-me, comments-to-me, reposts-by-me and reposts-to-me lists is hard to read and risky to change. Its variables are numbered leftovers (list, list2 … list6, text2 … text7, value2 … value8). item2 means a replied comment in one place, a retweeted post in another and a repost in a third. Two lines are misindented. I want every name to say what it holds, so the next person can follow and safely edit each section. The output must stay exactly the same, including every ViewBag string and the API calls made.

Right now the action checks ViewBag.UserId. It then builds six "id|name" lists joined with ";" and stores them in ViewBag.Followers, Mentions, CommentsByMe, CommentsToMe, ReportByMe and ReportToMe. The followers section pages with next_cursor, starting at -1 and looping while it stays above zero. Comments-by-me credits reply_comment's user if present, otherwise status's user. Reposts-by-me only counts entries with retweeted_status. Reposts-to-me makes one Statuses_Repost_Timeline call per own post. All of that logic is fine. The trouble is that names like value3, list4 and text6 carry no meaning, and item2 is reused for three different kinds of object. The misindented Add lines inside the reply_comment and retweeted_status branches make the nesting look wrong at a glance.

I'll rename only. The lists become followers, mentioners, commentedUsers, commenters, repostedUsers and reposters, which says whose names each holds. The parsed payloads become page, mentions, commentsByMe, commentsToMe, repostsByMe and ownStatuses. The inner loop variables become replied, status, original and repost. Where the raw response text is used once and adds nothing, I'll fold it straight into the DeserializeObject call.

I'll keep the explicit string variable in the followers, reposts-by-me and user-timeline sections. Those calls take ViewBag.UserId, which is dynamic. Passing a dynamic argument makes the call dynamically bound, so inlining it into DeserializeObject<JObject> or DeserializeObject<JArray> would make the `var` result dynamic. That dynamic typing would then leak into the foreach loops. Assigning to a declared string first stops that. The mentions and comments calls take only null and Count, so inlining them is harmless.

The code itself hints at pulling the repeated `id + "|" + name` into a helper, or collapsing the sections into LINQ. I'm not doing that here. A helper would change how missing fields fail. LINQ would reshape the loops and make the review harder to check line by line. A pure rename can be verified by eye as behavior-preserving, and any further cleanup can build on clearer names. The ViewBag keys stay as they are, including ReportByMe and ReportToMe. The view probably reads them by those names, and renaming keys would mean touching it too.

Edge cases to preserve exactly: the next_cursor parse only happens when the field is present. Comments with neither reply_comment nor status are skipped. Reposts without retweeted_status add nothing. Mentions are not deduplicated. Empty results still produce an empty string. Count is passed where it was before. The nested per-post requests stay, with the comment noting up to 101 API calls per page load left intact. Nothing else in the project should need to change, but I'll check that nothing reflects on these local names, which would be very unusual.

A test should stub the SinaApi.Json responses and compare all six ViewBag strings before and after. Two followers should give "11|Ann;22|Bob", and no followers an empty string. There should be a comments-by-me payload mixing reply_comment, status-only and neither. A reposts-by-me payload should include one entry lacking retweeted_status. A multi-page followers response should confirm the cursor loop still stops when next_cursor reaches zero. The number of Statuses_Repost_Timeline calls should match the number of own statuses.